Battle music, sounds and voices make no sound. Audio only records which sound-table path would play and never loads or plays any clip. Sound ids should play their real clips from the "battle" bundle, so that music loops and hits are heard during a fight.

Today Loader has typed loaders that resolve battle assets from the "battle" bundle through a shared Load(path, result, immediate). Most of them complete on the next frame, because callers' coroutines depend on that timing. LoadEffect is the exception: it completes at once, since Effect plays the prefab in the same call. Audio is about to play real clips, and PlayMusic and PlayOneShot take an id and need the clip right then. There is no coroutine to wait on, so a clip that arrives next frame would be useless to them.

So I'm adding LoadAudioClip beside LoadEffect, using the same immediate completion and keyed by the Lua sound table's path. I'm not inventing a separate synchronous path. I'll also update the class summary so it lists audio clips as the second exception. A missing clip still completes with null, and Audio must treat that as "plays nothing". Tests should register blank clips under those paths and check the music source's clip, loop and volume, and the sound source's last one-shot. They should also check that an id with no row plays nothing.